The main editing form is hard to maintain because many of its controls have names that say nothing or say the wrong thing. A button called btnCancel opens an image, btnOk clears the mask, a TextBox is named lblColorName, and the three shift sliders, context menus, timers and action buttons are only numbered. Every change to the form means working out which control is which first. I want each control on this form named after what it actually does, with no change in behaviour, so the code around it reads correctly and is safer to edit.

Right now the form declares its controls under generic or misleading names. The three ColorShiftSlider fields are only told apart by the digits 1 to 3, yet the code that fills workState shows that colorShiftSlider1 feeds LRY, colorShiftSlider2 feeds CRY and colorShiftSlider3 feeds HRY, so they are the lightness, chroma and hue shift sliders. colorShiftSlider3 is also the one given the -180 to 180 range, and colorShiftSlider1 is the one given black and white as control colors. Likewise btnAction1 is switched on only when some shift is non-zero, so it is the apply-edit button, and btnAction2 is enabled after an apply and disabled when the work state is cleared, which makes it the undo button.

The cause is just that the designer defaults and placeholder names were never replaced. Some are worse than generic: btnCancel and btnOk do not cancel or confirm anything, and lblColorName is declared as a TextBox, not a Label. I am giving each field a name taken from its role: lightShiftSlider, chromaShiftSlider and hueShiftSlider; btnApplyEdit, btnUndo and btnSave with matching lblApplyEdit, lblUndo and lblSave; btnOpenImage, btnClearMask, btnEditMask and btnPreview; txtFilePath and txtFileName; maskContextMenu, lightRangeMenu, chromaRangeMenu and hueRangeMenu; fadeInTimer and saveCheckTimer; and names such as nudWhiteOutSensitivity, pnlPreviewAfter, panelPickedColor, lblPixelInfo, lblUndoHint, lblApplyEditHint and lblSaveHint. Where a role comes from how the control is used and not from the lines I have here, I still need to confirm the guess against that control's handlers before I commit to the name.

I could add comments next to the old names or change only the visible Text, but the misleading identifiers would still appear at every use site. A real rename is better, because the compiler flags every reference I miss. I am keeping the scope to field names: handler methods like colorSlider3_SliderChanged keep their names for now, since renaming them also means rewiring the event hookups and is a separate change. Screen2, btnAux1, btnAux2 and lblAux1 also stay as they are, because I am not yet sure enough of their roles.

The designer file has to change with the declarations, including the constructor calls and every property and event assignment. The partial-class files that read the sliders, toggle btnAction1 and btnAction2, or touch lblAction1 must follow too. I need to check the Name strings the designer assigns, because the designer keys off them, and the .resx entries, which ComponentResourceManager looks up by field name. If those keys stay as btnCancel.Image and similar, the image or text silently fails to load. Any lookup of controls by name string, for example through Controls.Find, would also break without a compile error, so I need to search for those.

Some edge cases need care. With the three sliders, swapping any two names would compile but quietly send lightness to chroma, so the LRY, CRY and HRY mapping and the hue-only range setup need a close reading afterwards. The same goes for the three range menus and the two timers, since one is System.Timers and the other Windows.Forms.

For testing, the build must be clean and the form must open in the designer without dropping controls. At runtime, button images and captions must still load from resources. Moving each slider must change the matching component of the work state, applying an edit must reset all three sliders to zero and enable undo, and undo must disable it again. Opening an image, clearing the mask and saving must behave exactly as before.